The DBTables components no longer build against the current core libraries. The shared component and persistence interfaces, the class-reference base type, and the class references nested in EDatabaseError and TCustomConnection have all been renamed. TBatchMove, the helper class references in this file, TDatabase's and EDBEngineError's class references, TSession, TDataSetUpdateObject and TSQLMonitor still use the old names. Bring them onto the current names so the package compiles again. Streaming, design-time notifications, naming and class-reference queries such as ClassType, ClassParent and InheritsFrom must behave exactly as they do today.

Today TBatchMove declares that it implements IComponentHost and IPersistentObject. It satisfies them with explicit interface members that forward to its protected internal virtual methods: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the Validate* family and WriteState on the component side, and DefineProperties, GetOwner and AssignTo on the persistence side. Each virtual method delegates to TComponentHelper or TPersistentHelper. The nested metaclass types all derive from ObjectClass: TBatchMoveMetaclass, ObjectHandle, SessionFinalizerRef, SessionListRef, DBErrorRef, DBErrorCodesRef and ClassRef. ClassType, ClassParent and InheritsFrom are typed in terms of ObjectClass as well.

The cause is outside this file. The core layer now calls these contracts IComponentDesignHooks and IPersistentHooks, and the class-reference root is now ClassReference. EDatabaseError's nested reference is now DatabaseErrorClassRef, and TCustomConnection's is ConnectionClassRef. Every explicit implementation like `void IComponentHost.Loaded()` therefore names a type that no longer exists. The same goes for every metaclass base list. EDBEngineErrorMetaclass and TDatabaseMetaclass break twice: in their base class and in the line that sets FClassParent.

I am doing a mechanical rename rather than adding compatibility aliases or shim interfaces. C# has no type aliases that work across assemblies. An old-named interface that inherits the new one would force every explicit member to be written against the declaring interface anyway, so a shim gains nothing. The forwarding pattern stays as it is: explicit interface member calls the virtual, and the virtual calls the helper. Keeping it means subclass overrides are still honoured whichever way the object is reached. The member signatures do not change, only the interface qualifier does. The `[return: TAliasType(typeof(TClass))]` attributes on ClassType and ClassParent stay, since only the return type name moves.

One spot is not a pure rename. TDatabaseMetaclass reads its parent from TCustomConnection.ConnectionClassRef.Prototype, not from `.Instance`. EDBEngineErrorMetaclass keeps reading DatabaseErrorClassRef.Instance. The connection reference appears to expose its shared object under that name now, but I should confirm it there rather than assume. The existing comment says the parent is initialised when its static field is read, and that is the part I care about. If Prototype is a property or a field on a different type, the static constructor order could change and leave FClassParent null. The comment in TDatabaseMetaclass still says "metaclass instance" and is probably worth a look for wording.

The same update is needed in TSession, in TDataSetUpdateObject, where the interfaces are fully qualified and a doc comment mentions the persistence interface by name, and in TSQLMonitor. TSQLMonitor implements the two contracts under identifiers whose meaning is unclear, and they become the readable names. Other users of the old names across the project probably need the same treatment. A search for IComponentHost, IPersistentObject, ObjectClass, EDatabaseErrorMetaclass and TCustomConnectionMetaclass should turn them up.

A test should first pin that the package compiles. Beyond that, TDatabaseMetaclass.Instance should report TCustomConnection's class reference as its ClassParent, and EDBEngineErrorMetaclass should report EDatabaseError's. InheritsFrom on TBatchMove's metaclass should accept a ClassReference and answer as before. Calling Loaded, ReadState, SetName or DefineProperties through the renamed interfaces should reach an overriding subclass's method. A stream round trip of a TBatchMove or TSession should then produce the same output as today.